The number tests spend assertions on things other tests already check, while the short-form display of very large values (billions and trillions) is never exercised. Trim the repetition and pin down how those magnitudes read, so that formatting regressions get caught.

Right now the upgrade-pricing test checks the second multiplier offer, index 0 giving "4" for "100". The shop flow test already asserts the same pair on screen, with the same arithmetic in its comment. Keeping both adds upkeep and no extra coverage, so I'll drop the unit-level copy. The index-39 case stays, because it is the one that exercises digit folding at a larger size. The Big parsing and formatting test covers a plain value, a negative that prints as "3", an unparseable string that becomes "0", and the highscore form "1.235M". Nothing there reaches the billion or trillion suffixes of the ordinary ToString.

I'll add one assertion that holds two cases as a tuple. The first is a round 50,000,000,000 parsed from text, which should print "50B". The second is 2 raised to 40, built with Pow rather than parsed. It is not a round number, so expecting "1.1T" checks both the suffix change and how the digits are cut down to a short form. This also covers Pow on a Big at that size.